The updater code has some leftover clutter. The crash-report upload decodes the server's reply into a string that nothing ever reads. The download routine keeps two running byte counts that always hold the same value, and it has a redundant cast. Tidy this up so the code is easier to read and maintain. Behaviour must not change: progress reporting, the completeness check and the crash upload should work exactly as they do now.

In the crash-report path, the byte array returned by wc.UploadFile goes into result, and result is then decoded with UTF8.GetString into s. s is never used, so both locals are dead. I'll keep the UploadFile call for its side effect and drop the return value. The WebException catch stays as it is. File.Delete(errorTextFile) still runs only after a successful upload, so the ordering is unchanged.

In the download loop, metatotal is a double and downloadTotal is a long. Both start at zero, and both get += bytesRead in the same iteration, so they always hold the same value. I'll keep downloadTotal because its type fits a byte count. I'll use it both in the progress expression, 100.0 * downloadTotal / fileSize, and in the final check, fileSize < 0 || downloadTotal == fileSize. The 100.0 factor already makes the arithmetic floating-point, and comparing a long to a double promotes the long, so the results match what metatotal gave. The explicit (double) cast on response.ContentLength is also redundant, because assigning a long to a double converts it implicitly. An unknown length (ContentLength of -1) still hits the fileSize < 0 branch. A test should download a file with a known Content-Length and expect true, a truncated stream and expect false, and a response with no length and expect true.